When the V62 to V719 user-auth conversion is started at the last index of destList, nothing is converted and 0 is returned. That final entry is silently dropped. The conversion should handle the last element too, and it must not index past intList when more items qualify than intList has entries.

Today the guard is `intStartIndex < destList.Count - 1`. When intStartIndex equals the last index, the whole conversion block is skipped, although the loop itself runs `i` up to `destList.Count - 1` inclusive. The comment even describes this "below the last" behaviour, so the bug is an off-by-one in the guard. I am changing it to `<=` and rewording the comment so that only a start index past the end yields 0.

Once the range opens up, the Registered/Appended/Modified case calls ConvertItem with `destList[intList[intResultCount]]` and then increments intResultCount. Nothing there stops intResultCount from reaching intListCount, which probably risks an out-of-range read on intList. I'm adding an early `break` from the case when `intResultCount >= intListCount`. I'm not restructuring the loop.

Tests should cover three starts:
- intStartIndex equal to the last index converts one item.
- intStartIndex equal to Count returns 0.
- More qualifying items than intList entries stops at intListCount without throwing.